Saved timestamps such as the divine draw time are written and read back in the device's current regional format. A player who changes the phone's region between sessions can get the stored date misread, or a parse failure. Timestamps must survive a region change so notifications and timers stay correct.

The notification controller computes the seconds left until the next divine draw. It parses SaveData.DivineTime with DateTime.Parse under the current culture, adds ServerKeyGet.ServerNewDivineTime, and subtracts DateTime.Now. It schedules nothing unless NoticeDivine is 1 and the result is positive. The value is written elsewhere with a bare ToString(). So if the culture differs between writing and reading, day and month can swap or Parse can throw. That breaks the reminder and the lottery timer. The fix is to pin both sides to CultureInfo.InvariantCulture. Every writer and reader of DivineTime, LifeUseTime and the login-bonus and ranking dates has to change together, because one side left on the current culture recreates the mismatch.

Strings already saved in a device's old format will probably still fail to parse under the invariant culture. That migration case needs a look. Tests should seed these fields with invariant-formatted times, then check that pausing schedules the divine notice and that life regeneration counts correctly.